The skill-tracking code is hard to read because of vague names. The dictionary that maps a skill level to the key of the buff it granted is called `keyValues`. The result of each buff lookup is called `deal`. The weapon-specific helper is called `CompareLevel01WithLevel04`, although it compares nothing: at level 4 it drops the level-1 buff. Neighbouring managers have similar throwaway names. I want these names to say what the values are and what the code does, so the next person touching skill or buff logic doesn't misread it. Behaviour must stay exactly as it is.

Today `SkillTempData` keeps a `Dictionary<int, long>` named `keyValues`. `AddSkill` fills it with the skill level mapped to the `long` that `SkillManager.AddBuff` returns. The removal path iterates its values and hands each to `player.buffSystem.RemoveBuff`, then resets it. `UpdateDo` also resets it at the start. So the values are buff keys, not buff IDs. That distinction matters, because the same class also deals with `skill.buffId`, which is the configured buff type. In `WeaponSkillTempData` the local `beRemovedLevel01BuffId` makes the mix-up worse: it holds a key from the dictionary yet is named as an ID. I'm renaming the field to `buffKeys`, the local in `AddSkill` to `buffKey`, and the weapon local to `level01BuffKey`, so that "key" and "id" stop being used for the same thing.

The `deal` variables, found in the level-counting loop, `GetCurrentLevel`, `IsActorSkillArrivedMaxLevel` and `IsActorSkillLevelActive`, all hold whatever `buffSystem.Find` returns for a matching `buffID`. Calling them `buff` says that directly. The weapon helper only acts when `level` equals 4. It then takes the entry for level 1 out of the dictionary and removes that buff from the player. `RemoveLevel01BuffAtLevel04` describes this. The name is deliberately narrow, and I'm not generalising the helper, because nothing else in the class needs it.

The field is `protected`, so any subclass that touches it must be renamed as well. `WeaponSkillTempData` is one such subclass, and `HorseSkillTempData` and any others still need a look. A missed reference will fail to compile, so the compiler catches these for me. The method being renamed is `private`, so its only callers are inside `WeaponSkillTempData`. I'm keeping the semantics identical. The indexer `buffKeys[1]` still throws if level 1 was never added before level 4. Likewise, `Add` still throws if the same level is added twice without the dictionary being reset first. I'm noting that these behaviours are unchanged and leaving them alone in a naming pass.

I'm giving the sibling files the same treatment: `tag` becomes `canUpgrade` in the props item-01 check, and `go1`/`gos` become `prefab`/`effect` in `CreatEffect`. I'm also dropping an unused `Resources.Load` of a partner prefab in `Spawn`. That load only produced an unread local, so removing it saves a pointless asset load without changing what spawns. I'm not touching `m_EffectPorject` or `CreatEffect` themselves, because those names are probably used by serialized data or by other callers.

For tests, the existing behaviour is the thing to pin down. Adding level 1 and then level 4 to a weapon skill should leave the player without the level-1 buff and with the level-4 buff. The level-1 entry should also be gone from the dictionary. Removing all skills should clear every remaining buff key. `GetCurrentLevel` should still report the highest level whose buff is present. An effect request for an unknown type should still return null.